Three of the UI tests in the RockPaperScissors test class each repeat the same steps after logging in. Each one looks up the hub's server list control and waits until it holds two entries. Each then selects the entry whose server info has a given port, 6905 or 6906. The copies have to be kept identical by hand, and any fix to the wait or the selection has to be made three times. I'd like these steps written once and reused, so the tests read more clearly. Test behaviour must not change.

Right now three tests each open the same way after `AnswerLogin(null, null)`. They fetch the `ServerListControl` at "hostAdress.listViewServerList" and call `WaitFor` until `Items.Count == 2`. Then, on the UI thread, they mark selected the first `ListViewItem` whose `ServerInfo` tag has `m_Port` equal to a fixed port. The player-list test and the buddies test use 6905, and the favorites test uses 6906. The code is the same apart from the port, and only the player-list test uses the list control afterwards.

Nothing is broken. The problem is upkeep. The hub lists exactly two servers, and that number is written three times. So is the cast chain through `Tag`. If the hub setup changes, or the wait needs a timeout or a looser condition, every copy has to change together, and missing one gives a test that fails in a confusing way.

I'll add a private static helper next to the existing reflection helper in the test class. It takes the `Client` and the port and runs the same three steps. It returns the `ServerListControl`, so the player-list test can still wait on the ping column, where every item's fourth subitem ends in " ms". The other two tests just ignore the return value. I thought about moving this onto `Client` itself, but the two-item count and the port lookup are specific to this test class's hub setup, so a local helper is the better home. I also thought about returning the selected item, but the only later use of the result is the whole list, so returning the list fits.

On edge cases, I keep the exact order: wait first, then select inside `Ui`. That means the selection still runs on the UI thread after the list has filled. `First` still throws if no item has the port, which is the failure we want. The helper also keeps the control lookup outside `Ui`, as each test did, so threading is unchanged. No other files need to change. `Cast`, `First`, `ListViewItem` and `ServerInfo` are already in use in this file, so the using directives cover them.

There is no new production behaviour, so the test that matters is the suite itself. All three tests should keep passing as before. The player-list test should still see "localhost:6905" in the address box and "Bot" in the player list. The favorites test should still write 6906 to ServerFavorites.xml. The buddies test should still add the player from the 6905 server.